When auto mode assembles kits for a sales order line, the INKitRegister document it creates is probably left unreleased, so the assembled kits cannot be used until someone releases the document by hand. Auto mode should release the document itself, and the tests should confirm this.

Today the test calls CWAKKitAssemblyHelper.AssembleKits with autoMode set to true. It checks that a Guid comes back, that exactly one INKitRegister exists, and that its CWAKINKitRegisterExt carries SO, 000001, line 1 and UsrCWAKAutoMode true. It never checks the document's Released flag. My guess is that the helper saves the register without releasing it, which fits the complaint. I'll keep the Assert.Single result in a local so the same document is used both for Assert.True(doc.Released) and for reading the extension, rather than querying twice. The checks on the SO fields and the log text stay as they are.

The helper itself has to change so that in auto mode it releases after saving. I still need to check how failures in the release step reach the logs. A related test for the create-kits screen now also expects a workflow parameter of 1 next to SO301000$CWAKCreateKits, so the processing path that passes that parameter probably changes as well.